The skill slot still uses the old names for the skill's skillshot and cast-type values, and these no longer agree with how the rest of the game now refers to them. Instant casting has also been split into two kinds. The slot should compile against the unified naming. It should treat both instant kinds the same way when clicked, so that no instant skill falls through to the wrong cast path.

Right now `UISkillSlot` checks `Skill.SkillShotType.NONE` to decide whether to wait for skillshot placement. It compares `SkillCastType` against `Skill.SkillCastTypes._USE_INSTANTLY` in two places: the branch that calls `PlayerStartCastClick_Instant`, and the condition that sets `GameManager.WaitForMouseDown` for enemy-targeted skills. Elsewhere, `SpellAOE` spells the same "no skillshot" idea as `Skill.SkillshotTypes.NoShot`. The `Skill` enums are being settled on `SkillShotTypes.None`, and instant casting is now split into `Instant` and `InstantRequireEndCast`. I'm bringing this slot in line with that.

The skillshot check is a straight rename. For the cast type, I have to test both instant values wherever `_USE_INSTANTLY` was tested. Otherwise `InstantRequireEndCast` skills would skip `PlayerStartCastClick_Instant`. Friendly instant ones would also wrongly set `WaitForMouseDown`. A helper on `Skill` would avoid repeating the pair, but with only two sites here I'm keeping the comparisons explicit. Whatever actually performs the end-cast for the new variant still needs a look elsewhere.

A test should show that skills of both instant kinds go through the instant click path. A friendly-targeted skill of either kind should not arm `WaitForMouseDown`. A skill whose skillshot type is None should never trigger `WaitForSkillshot`.